Two private helpers in the audio playback service have misspelled names: "Intialize" in the player-initialization helper and "Aquire" in the Wi-Fi lock helper. The typos make the code harder to search and read. Rename them to the correct spelling without changing any behavior.

The service has a helper, IntializePlayer, that releases any existing MediaPlayer and creates a new one. It is called in three places: when handling ActionInitialize (right before CreatePlayer(book)), when playback starts and player is null, and on AudioFocus.Gain when player is null. A second helper, AquireWifiLock, runs after player.PrepareAsync() and before StartForeground(book), and it checks whether wifiLock is null. Both names are typos. The fix is to rename the two definitions to InitializePlayer and AcquireWifiLock and update every call site. The method bodies and the order of the calls stay exactly as they are.

These methods have no access modifier, so in C# they are private to the class. That probably keeps the rename local. Still, only this file is changing, so I need to search the whole project for the old names, including any reflection or string references, before I call this done. There is no behavior to pin down with a new test. A clean build and the existing playback tests passing are enough.